After logging in, the player panel has no guild to show. The login reply carries the player but nothing about the guild, so the guild state stays empty. Once logged in, the client should know whether the player is in a guild and what that guild is called, so the panel can display it.

Today LoginModel builds a GetPlayerInfoModel from message.player and queues it. It then asks the net controllers for heroes and other data and loads the main scene. Nothing feeds MyGuildManage, so IsGuild and MyGuildInfo hold whatever they had before. The login reply is being extended with guild_id and guild_name, and the natural place to consume them is right next to the player snapshot. I set IsGuild from guild_id > 0, so a zero id counts as guildless. MyGuildInfo gets a fresh GuildInfo holding just the id and name rather than waiting on a separate guild request. I also update the class summary.

Edge cases: guild_name may be null or empty when guild_id is 0, and I store it as it comes. The panel's guild label probably needs to read from MyGuildManage, and that still needs a look. The test should log in and check that the panel shows "Guild: Stone Wardens".